An X-reading taken after a business day that never got its Z-reading does not carry that day's grand total forward, so the old and new grand totals come out wrong. X-readings should first catch up the missed days' Z-readings, the way a Z-reading does, so running totals stay continuous.

In Reading, the catch-up call zreadFunc.generate_ungenerated_readings(3) runs only when readtype is 3. An X-reading (readtype 1) goes straight to generate_posxyzread for today. If an earlier day has sales but no Z-reading, that day's totals are probably never folded into the accumulated grand total the X-reading starts from. I'll drop the readtype guard so both reading types first generate the missing Z-readings. Before that, the already-generated check still returns early for a day that already has its Z-reading. Making X-readings compute their own catch-up figures would duplicate the Z logic and leave the missed days without Z-readings anyway. The doc comment needs rewording to match.

A test should record a sale, move it back one day, add sales today, then take an X-reading. It should assert that the readtype 1 row in posxyzread has oldgrandtotal 12.00 and newgrandtotal 157.00. Because catch-up can now also print, the print-capture helper should wait for the print queue to empty before it snapshots the PDF folder.